The axis constructors in this chart class, a Pareto-style chart with a bar plot, a line-marker plot and a second y-axis for cumulative frequency, get their orientation as bare integers, 0 and 1. A reader cannot tell which axis is horizontal and which is vertical without looking up the LinearAxis constructor. The orientation of each axis should be clear where the axis is built, with the same spelling the rest of the library already uses, for example in the probability chart. Behaviour must not change: the same axes, in the same directions.

Right now the class builds xAxis with `new LinearAxis(null, 0)` and yAxis1 and yAxis2 with `new LinearAxis(null, 1)`. It then builds them again in the setup code, against coordinateSystem1 and coordinateSystem2, with the same bare 0 and 1. Nothing is broken. The trouble is that the second argument is a magic number, and nothing in the file says that 0 means horizontal and 1 means vertical. The setup code sits next to other bare integers, such as the Background layer arguments and `SetAxisTickDir(2)`, and that makes it easy to mix up an orientation flag with one of those. The probability chart already passes `LinearAxis.Y_AXIS` to its ProbabilityAxis constructors, so the library has named constants for this. I'll use `LinearAxis.X_AXIS` and `LinearAxis.Y_AXIS` here.

I'll use the class's own constants, not a local enum or private consts. That keeps a single definition of the values. Both the field initializers and the rebuilt axes in the setup code need the change, or the file stays half converted. In the probability chart, the ProbabilitySigmaAxis constructor calls still pass a bare 1, so I'll switch them to `ProbabilitySigmaAxis.Y_AXIS`, probably a member it inherits from LinearAxis. The point is only to be consistent. I'm not changing the tick direction literal or the Background arguments here, because those are different parameters.

The one real risk is a constant that doesn't hold the value it replaces. I still need to confirm that X_AXIS is 0 and Y_AXIS is 1. A good test builds the chart and checks that xAxis is horizontal and that yAxis1 and yAxis2 are vertical. It should also check that yAxis2 still intercepts at coordinateSystem1.ScaleMaxX with its ticks flipped.